The printer test classes each carry their own copy of the same two helpers. One builds a print job whose label holds a single unselected shape. The other decodes a barcode from a bitmap with ZXing. The linear barcode tests read only Code 128, while another test class reads any format it is given. These copies have already drifted apart in signature, and the next symbology test would add a third. The tests should share one version of each helper through the common printer test base, so they build and decode labels the same way.

LinearBarcodeTests has a private static JobWith that makes a NewJob, adds the shape, and calls UnselectAll on the label. It also has a private Read that configures a BarcodeReader with AutoRotate and TryHarder and restricts PossibleFormats to CODE_128. Another test class has the same job-building code inlined in its DrawLabel(GraphicShape) overload, plus a Read that takes a BarcodeFormat. The two Read methods differ only in whether the format is fixed or passed in, so the one with the parameter is the general form.

I'll move both helpers into the PrinterTest base as protected static members, next to NewJob. JobWith relies on NewJob, and both classes already derive from it. Read keeps the format parameter, so the base needs a using for ZXing. I'd rather not keep a CODE_128 default or a one-argument overload. Naming the format at each call keeps the tests explicit, and it matches what the other class already does.

In LinearBarcodeTests I delete the private copies. The Code 128 subset test and the layout test that reads bitmaps[0] then pass BarcodeFormat.CODE_128 explicitly. The other class drops its Read and reduces its DrawLabel(GraphicShape) to calling DrawLabel on JobWith(shape).Label. Behaviour should be unchanged, because the reader options match exactly. The existing assertions, such as "1234", "AB12" and "AlleNo-128" decoding correctly, already pin that down, so no new test is needed beyond checking that everything still compiles and passes.